The navigator control leaks a Graphics handle every time it is resized while not growing. Deselecting a navigator button whose Tag holds no AFNavigatorPlugIn throws a null reference that lands in the error handler. Resizing should release its resources, and deselection should quietly skip buttons that have no plug-in.

In OnSizeChanged, whenever Growing is false, the control calls CreateGraphics() inline and hands the result to a new PaintEventArgs for OnPaint, clipped to stripNavigator.ClientRectangle. Nothing disposes that Graphics object. Each resize therefore leaves a GDI handle waiting on finalization, and frequent resizing can pile these up. I will wrap the CreateGraphics() call in a using block so the handle is released once OnPaint returns. OnPaint should not hold onto e.Graphics after it returns, and I still need to confirm that. A simpler option would be Invalidate(), but that changes repaint timing, so I am keeping the synchronous paint.

In the deselection path, btn.Tag as AFNavigatorPlugIn gives null when the tag is missing or of a different type. The following OnDeselected call then throws, and the surrounding catch handles it as if it were a real failure. A null check before the call avoids this while leaving genuine plug-in exceptions going to the catch. A test should deselect a button with a null or non-plug-in Tag and expect no exception, and should resize the control many times without the GDI handle count growing.